The file dialog builds its file list with its own code, separate from the listing used elsewhere in the project. It should list the same way as the other screens. Picking an entry must still put just the bare file name, without the extension, into the name box, because the rest of the dialog works from that name.

Today `fileIO_Load` checks that `DataDrv` exists, then walks `GetFiles(DataDrv, "*." & FileExt)` and adds each name with its extension already stripped. Because of that, `ListBox1_SelectedIndexChanged` can copy `ListBox1.Text` straight into `TextBox1`. I want the load to call the shared `FileList(ListBox1, DataDrv, "*." & FileExt)` routine so this dialog and other screens fill their lists one way. I am not sure that routine strips extensions. So I strip the extension where the name is read back, with `GetFileNameWithoutExtension` on the selected text. That works whether or not the entries keep `.ext`.

One edge case: if the list holds bare names and a name itself has a dot, stripping would cut off its tail. I still need to check what `FileList` adds. I also need to confirm it copes with a missing folder, as the old `Directory.Exists` guard did. The double-click handler probably reads `ListBox1.Text` too and needs a look. A test should pin down two things: a missing folder gives an empty list without an error, and selecting an entry leaves `TextBox1` holding the name without its extension.